Saving on the site form can turn the residents grid's trailing new row into an extra, empty resident of the flat. Only the people actually entered and confirmed in the grid should be stored, so a flat with two typed residents ends up with exactly two.

The save handler calls EndEdit on each binding source before updating the tables, bsKisi among them. With the residents grid, that final EndEdit probably commits whatever row the grid is sitting on, including the new row left open after the last entry. That row then goes to the database as a resident with no real data. I'll drop bsKisi.EndEdit() from the save handler and keep the other EndEdit calls, such as bsSite, bsSystem and bsUyeBorc, as they are. A resident then counts only once the user has committed the row in the grid. I'd rather do this than filter out blank rows at update time, because the grid's own commit already marks what the user meant to enter.

The catch is that a row still being typed when the user saves is no longer committed for them. The site test types "Zeynep", presses Return, types "Can" and saves straight away, so it relied on the old behaviour. It now needs a Return after "Can" as well, the way a real user confirms the row. The comment there should say that the new row left behind is not a resident. The assertion of exactly 2 rows in tblKisi for DaireID 1 then pins down that both entries are saved and the leftover new row is not.